The generated configuration text writes the signal generator gain using the machine's current culture. On systems whose locale uses a comma as the decimal separator, the gain is emitted with a comma. That clashes with the comma-separated fields and can corrupt the line. The gain should always be written with a period, whatever the locale.

The config builder adds one line per signal generator setting. Each line has configBeginning followed directly by two uint indices and then the value, with commas between the indices and the value. Type, frequency and enable are formatted the same way. Only the gain, HUD001Input_LineSIG_GEN_SIG_GEN_GAIN, is described as a decimal. Because string.Format with no provider uses the thread culture, a German or French locale writes something like "1,5". The reader of this line probably splits on commas, so it sees an extra field or a truncated value.

The smallest fix is to pass CultureInfo.InvariantCulture to this one string.Format call, and to update the comment above it so it says the separator is always a period. I could set the thread culture globally instead, but that reaches too far and hides the intent. The uint indices and the other lines are unaffected, although the type and frequency values may also deserve a look if they are ever non-integral. A test should build the config string under a comma-decimal culture such as de-DE and assert that the gain line reads "…2,4,1.5".